The wrist-flip routine in the robot remote-control panel no longer fits the axis fields for A4, A5 and A6. Those fields are now axis controls that expose their reading through a value member, as the rest of the panel already uses for every joint. This routine still calls them in the old form, so the panel does not build. It needs to read and write the three wrist axes the same way as everything else. The flip logic, its limit checks and the move that follows must behave exactly as before.

The routine computes an alternate wrist configuration. It takes A4 + 180 first and falls back to A4 − 180 only if that exceeds `UserDefineMax`. It negates A5 and checks it against both bounds. It shifts A6 by −180 when A5 >= 0 and by +180 otherwise, then corrects it against the maximum, then the minimum, and checks it again. Only if `bCanEditA4`, `bCanEditA5` and `bCanEditA6` are all still true does it write the three values back and call `GoToPositionFromTextBoxValues` and `SetRewindButtonToWarningState`. Every read and write goes through `RobotAxisA4(True, False)` and the matching A5 and A6 calls, which treat each field as a parameterised property of the panel. Those fields are now axis-control objects. Elsewhere the panel uses `RobotAxis(oJoint).Value(True)` to read and `RobotAxis(Joint).Value(False) = ...` to write, so the bare call form no longer resolves.

I will route each access through the control's `Value` member and keep the same two arguments (True, False) for both reads and writes. One alternative is a small parameterised wrapper on the panel that preserves the old call shape. That would duplicate the control's own API and give two ways to reach one value. Another is to switch to `RobotAxis(Joint...)` indexed by joint. That would also work, but the named A4/A5/A6 fields read more clearly in a routine that is entirely about those three axes, and the change stays mechanical. I will not touch any arithmetic or limit comparison, because this is purely an access-form fix. I still need to check that the control's `Value` accepts two arguments in both the getter and the setter, and that the meaning of the two flags matches the old property, so the values come back in the same units and frame.

For testing, I will use the cases documented in the comments. With A4 = 120 and a maximum of 270, the + 180 result of 300 is too high, so the routine should give −60, which is then checked only against the minimum. With A6 = 100 and A5 = −30, it should give 280 and fall back to −80 when the maximum is 270. A test should also confirm that nothing is written and no move is issued when any one axis cannot be edited. When all three can be edited, it should confirm that all three controls hold the new values before `GoToPositionFromTextBoxValues` runs.

In the same pass I will leave the other call sites alone, apart from any that use the removed call form, which a build will point out.